In the mission shop, the offers at index 11 and 12 take the player's coins but unlock no missions. Buying them should unlock missions 3 through 10 and missions 7 through 14 respectively, so players get what they paid for.

Right now the unlock switch in MissionBuyController keys on Game.SelectedItemIndex. Entries 8, 9 and 10 each set four consecutive Campaign.Manager.Missions entries to Unlocked. Entry 13 unlocks every campaign mission. Entries 11 and 12 have no case at all, so the purchase runs, coins are deducted, and nothing changes. The comment above the switch even records this. What I need is two new cases. Entry 11 covers missions 3 to 10 and entry 12 covers 7 to 14, both inclusive, so each unlocks eight.

I'll write each one as a short loop with inclusive bounds. Spelling out eight assignments per case, the way the four-mission packs do, would be harder to check at a glance. Each case needs its own break, since C# does not let one case fall through into the next. The overlap with the smaller packs is harmless, since setting Unlocked twice changes nothing. I'll also rewrite the comment. A test should buy entries 11 and 12 and assert the exact bounds: missions 3, 10, 7 and 14 unlocked, and their neighbours 2, 11, 6 and 15 still locked, if those missions exist. It should also check the unlocks survive a restart.